This profile implementation class in RenmeNia.API.impl no longer lines up with the shared helper layer. Several members forward to helpers meant for other kinds of object: copy, copy-to-file, paste, paste-from-file, owned formats, the custom flag and setting the profile application. Others call helper overloads in a form that probably no longer matches. Text-value-by-name editing, instance serials and generation creation are no longer part of the contract. The class should build again, route its profile behaviour through the profile helper, and behave the same as the sibling implementation that gets the same treatment.

Right now this class is a thin forwarding layer. Nearly every member hands `this` to a static `...Impl` helper, but the choice of helper is inconsistent. `GetCopy` and `GetCopyToFile` go to `PRPresContextImpl`. `GetOwnedFormat` goes to `MMStereotypeAbleImpl`, `IsCustom` to `ADApplicationConfigurationImpl`, `Paste` and `PasteFromFile` to `ADModelImpl`, and `SetProfileApplication` to `MEModelImpl`. Neighbouring members such as `GetOwnedStereotype` and `GetOwnedStructureDefinition` already use `MMProfileImpl`. The profile-specific behaviour is probably meant to live in `MMProfileImpl`, and the other helpers probably do not take this type, or should not be asked to handle it. So I'm pointing all of these at `MMProfileImpl` and keeping the arguments exactly as they are.

The older `GetCopy(K_INSTPURPOSE purpose, List<ELElement> seqSel)` overload calls `MMProfileImpl.GetCopyImpl(this, purpose, seqSel)`. That three-argument form with a purpose probably no longer exists. The remaining entry point takes a selection and an `ownedElementTransitive` flag. I'll route the purpose overload through that one with `false`. As a result `purpose` is no longer used. Callers passing different purposes will get the same result, and the copy will not follow owned elements transitively. I could have kept a purpose-aware path in the helper, but the sibling implementation makes the same choice, and the two should stay in step.

`ModifyTextValuesByName`, the `GetInstSerial` property and `CreateGeneration` are being dropped from the contract, so they go from this class. Their helper calls in `MMTextAbleImpl` and `ADVersionAbleImpl` would otherwise be dangling. Whether any caller in the project still uses these members still needs a look. If one does, it has to move off them in the same change. `GetOwnedGeneration` and the other text-value members stay as they are.

`HasAccess(ADLogin refObj)` currently passes the whole login to `ADAccessAbleImpl.HasAccessImpl`. The helper now probably expects the role, so I'll pass `refObj.UsrRole`. One edge case changes here: a null `refObj` now fails at the property access in this class. Before, it failed, or was handled, inside the helper. `GetOwnedStructureDefinition` also gets its return element type written as `RenmeNia.API.icw2class.CLStructureDefinition`. I do this so the name resolves unambiguously if another imported namespace also defines `CLStructureDefinition`. The method still returns whatever `MMProfileImpl.GetOwnedStructureDefinitionImpl` gives back.

The same edits, apart from the `GetOwnedStructureDefinition` return type, are made in the sibling implementation file, so both stay identical in behaviour. The diagram implementations are being aligned with the `CLDiaImpl` signatures in the same sweep. They need no edit from me in this class. Before I call it done, I still need to check the interface definitions, to confirm the removed members are really gone from them. Otherwise the class would no longer satisfy its interface.

For tests, I want the following pinned down:
- `GetCopy(purpose, sel)` returns the same list as `GetCopy(sel, false)` for every purpose value.
- `GetCopy` and `GetCopyToFile` produce profile copies that `Paste` and `PasteFromFile` can read back.
- `HasAccess` answers according to the login's `UsrRole`.
- `IsCustom`, `GetOwnedFormat` and `SetProfileApplication` return or apply profile data rather than model or stereotype data.
- A compile-level check that the interface no longer requires `ModifyTextValuesByName`, `GetInstSerial` or `CreateGeneration`.